The agent's singleton class is named DotNetAgent, which is also the name of the root namespace it lives in. Every call site has to write DotNetAgent.Instance, and from inside the namespace the compiler can't always tell the type from the namespace. This makes call sites in the instrumenter factories, the real-user-monitoring snippet and elsewhere awkward and fragile. I want the singleton's type name to stop colliding with its namespace, and every consumer updated to match. Stale using directives that point at namespaces no longer needed should be cleaned up at the same time.

Right now the singleton that implements IAgent is declared as `public class DotNetAgent` inside `namespace DotNetAgent`. It has a private constructor, and a factory path assigns `dotNetAgent = new DotNetAgent()` before calling Initialize with a new Guid and a ConfigurationManager. Every consumer reaches it through DotNetAgent.Instance. In this db factory the start path checks IsAgentEnabled and CanCaptureSql. It then checks the background transaction flag when there is no current sequence, and builds a DbCommandTracker or DataAdapterDbTracker from three IAgentConfig values. Finally it starts the tracker and may drop the sequence. The finish path calls FinishTracker with the agent instance. All of these go through DotNetAgent.Instance.

The problem is that the type and the namespace share a name. Inside DotNetAgent.* namespaces, the identifier DotNetAgent can resolve to the namespace rather than the class. Code then reads like a namespace-qualified lookup, and any type with a matching member name becomes ambiguous. Renaming the class removes the clash for good. Aliasing it with using directives at each site would only paper over it.

I'll rename the class to Agent, along with its private constructor and the `new` expression in the factory method. Then I'll replace every DotNetAgent.Instance with Agent.Instance. That covers this db factory, the web exception factory (the IsAgentEnabled and AgentManager null checks plus the StartTracker and ErroredFinshSequence calls), and the RUM GetScriptBlock null check. I'm keeping the namespace as DotNetAgent, since renaming it would touch every file and every assembly consumer. The field holding the instance can keep its name. Only the type reference matters.

While I'm in these files, I'll drop using directives that probably point at namespaces nobody uses any more. In the agent class file that means Auto_Instrumentation, CustomMonitor, BasicTypes.Logging, MetricData and DotNetAgent.Logging. Other files lose entries like DotNetAgent.Logging, Util.Db and a few BasicTypes sub-namespaces. Each removal needs a build check. Some of those namespaces may no longer exist, and others may still supply a type the file uses. The `#if !NET40` blocks need the build done under both target configurations, because one of them ends up empty after the removal.

Behaviour has to stay identical. The same checks run in the same order. The three config values are still read separately for each tracker constructor. The trackerAdded flag and DropSequence still gate Release. The rename itself is mechanical. The risk lies in anything that refers to the type by name outside C# source: reflection lookups, config files naming the type, or assembly consumers calling DotNetAgent.Instance. Those still need a search before I'm done.

For tests, I want to pin down that Agent.Instance is reachable from the instrumenter namespaces and that GetScriptBlock still returns RealUserMonitorSnippet when the instance is non-null. The db factory should still skip capture when the agent is disabled or CanCaptureSql is off, and still log and return when there is no sequence and background transactions are disabled. A clean build across all target frameworks is the main regression gate for the using cleanup.